The test helper that runs a machine command only waits for it and reports failure. Tests cannot see what the command printed, so they cannot check its output. The helper should also give back the command's standard output, and still fail the test when the command exits with a non-zero code.

Right now `Run` starts the process with `Process.Start(command, args)`, waits for it, and throws `InvalidOperationException` when the exit code is non-zero. Nothing is captured, so output goes to the console and callers get nothing back. To return it, I build a `ProcessStartInfo` with `RedirectStandardOutput` set to true and change the return type from void to string. I read `StandardOutput.ReadToEnd()` before `WaitForExit()`. Waiting first could deadlock if the child fills the pipe buffer.

Standard error is not redirected, so it still goes to the console and is not part of the returned string. The failure check and its message stay the same. Existing callers that ignore the result should probably still compile, but I'll check them, and the tests that need the output have to be updated to use the return value. A test should pin down that a command's printed text comes back and that a non-zero exit still throws.